In the variety distribution grid, and likewise the barcode details grid, the value shown under a feature's column can belong to a different feature. The columns follow the item's feature order, while each variety's value list follows value-id order. Each column should show that row's value for its own feature.

UpdateColumnStructure builds one read-only text column for each entry in varityFeatureList, with the feature name as its header. Column i binds to VarietyValueList[i].VarietyValueName, so the column relies on the row's value list being in the same order as the features. It is not: VarietyValueList is in value-id order. When the ids do not follow feature order, a "Size" column can display a colour. The fix is to look the value up by feature instead of by position. A long-keyed indexer on the variety distribution type returns the value whose VarietyFeatureId matches, and each column binds to "[featureId].VarietyValueName". I prefer this to reordering VarietyValueList, because other code probably relies on the list's current order. A missing value yields null, so the cell is probably left blank.

The barcode details grid has the same positional binding through VarietyDistribution, so it needs the same change, and both doc comments should be updated. A test should create an item whose value ids run against the feature order and check the value that each column resolves.